In the sales invoice form, entering a line item crashes when no customer is picked in the customer combo, or when its value isn't a customer ID. Also, if a customer's receivable limit is very large, showing the credit-limit warning itself throws an overflow instead of displaying the message. Both cases should behave sensibly: no customer means the credit check is skipped, and large limits display correctly.

Right now the row-validation handler looks up the customer with DanhMucDoiTuongNghiepVu.Instance.GetByID((Guid)cmbDoiTuong.EditValue). That is an unconditional unbox. When EditValue is null, DBNull or anything other than a Guid, it throws before the credit check runs. The check that follows already tolerates a null khachHang, so I only need to produce null when EditValue is not a Guid. That is simpler than adding an early return, and it keeps the existing flow where a line with no customer is allowed. I test the type with "is Guid" rather than catching the exception.

The warning message formats CongNoPhaiThuMax with Convert.ToInt32. The limit is probably a decimal, so any value above the Int32 range throws OverflowException while building the message. Switching to Convert.ToInt64 widens the range and keeps the whole-number display. Tests should cover three things: a null or non-Guid EditValue passes validation without throwing, a limit above the Int32 maximum shows the warning text, and a limit of zero or less still means no limit.